Printing or previewing a sales document can fail or draw a broken logo, because the logo image is used after the data behind it has been released. Also, if page drawing hits an error, the next print or preview starts partway through the rows with the wrong serial numbers and page count. Both should work reliably.

Right now logoimg comes from Image.FromStream over a MemoryStream wrapped in a using block. The image is drawn only after that stream has been disposed. GDI+ needs the source stream for the image's whole lifetime, so drawing it later can throw or give garbage. I could keep the stream alive longer, but then I'd have to manage its lifetime across the drawing code. Copying into a new Bitmap while the stream is still open is simpler. The copy owns its pixels, and the temporary stream image can be disposed right away.

The second problem is the counters. m and serialno are reset only after the last row prints. If an exception is thrown first, the catch shows the message and leaves m, serialno and pg at stale values. A later print would then resume mid-list. I'll reset all three in the catch and update the nearby comment to match. That comment refers only to m and serialno, so I should check that pg really should restart at 1 there. A test should check the logo draws correctly. It should also force a failure mid-print and confirm that the next preview starts at row 0 with serial 1.